The possession sync code, which covers transform sync, host observers, the input and animation caches, look direction and body-part sync, is hard to read. Almost every null test on a Unity component is wrapped in explicit `(UnityEngine.Object)` casts on both sides, and a few expressions have awkward forms such as `0f - x` or a negated `!=` inside a ternary. I want these checks written the ordinary way so the logic is easy to follow and review. Nothing may change at runtime: destroyed components must still count as null, and the stale-cache refresh must keep working.

Right now every null check in this code casts both operands to `UnityEngine.Object` before comparing. That applies to `unit`, `unit.data`, `mainRig`, `weaponRb`, `GeneralInput`, `AnimationHandler`, `BoltEntity`, `PossessedNetworkUnit` and the runner. Some checks go further. One is written as `!(x == null)`. One ternary is `!(mainRig != null) ? transform : rig`. The smoothing factor is computed from `(0f - Mathf.Clamp(...)) / smoothTime`. All of it works, but the casts make each condition two or three times longer than it needs to be.

The casts are redundant for any expression whose static type already derives from `UnityEngine.Object`. For such a type, C# picks Unity's overloaded `==` and `!=` operators, and those treat a destroyed object as equal to null. The cast only forces the same overload the compiler would choose anyway. So the plan is to drop the casts and write plain `x == null` and `x != null`. Where a condition was negated, it gets the direct form: `!(a == null)` becomes `a != null`, and the ternary becomes `mainRig == null ? unit.transform.position : mainRig.position`. Unity defines `!=` as the negation of `==`, so these rewrites are equivalent.

One thing needs care. The cast is a real semantic choice for an expression whose static type is an interface or `object`. In that case removing the cast would fall back to reference equality and stop detecting destroyed objects. Before touching each site I need to confirm that the static type derives from `UnityEngine.Object`. `Unit`, `DataHandler`, `Rigidbody`, `Transform`, `GeneralInput`, `AnimationHandler` and `BoltEntity` are probably all Unity components. `unit.api`, `state.MainTransform.Transform`, `unit.data.input.Direction` and `PossessionOverheadRunner` are the ones I most want to double-check. If any of them is not a Unity object, that site keeps an explicit check.

The null-conditional chains such as `unit?.data?.mainRig` keep their current shape. The `?.` steps test plain references, and the final comparison on the `Rigidbody`-typed result still goes through Unity's operator. So how they behave with destroyed components does not change in this pass. The `Mathf.Exp` argument becomes `-Mathf.Clamp(...) / smoothTime`. Unary minus binds tighter than division, so the value is the same. The only difference is at a clamped delta of exactly zero, where the result is negative zero instead of positive zero. `Exp` returns 1 for both, so `interpolationAmount` stays 0.

The same cleanup applies in the companion file that handles roster flushing and possessor PNU binding. There, `runner`, `pnu`, `unit` and `syncTarget` get the same treatment. Both files should read consistently afterwards.

A test should pin down the cases where Unity's null semantics matter. `GetCachedHostInput` and `GetCachedHostAnim` must still re-query with `GetComponentInChildren` when the cached component has been destroyed, as the comment in that code describes. Receivers whose unit or data no longer resolves must still be dropped. Host observers whose `mainRig` is missing must still be removed through `RemoveHostPossessionObserver`. `ApplyTransformToUnit` should return early for a unit with no rig, and the smoothing path should produce the same interpolation at normal frame times and at the 0.1 s cap.